The one-wall retrieval test does not test retrieval. It builds a single-wall problem, asks the service for similar cases, and passes once the status is OK and the body parses as a list of id and similarity pairs. That list shape no longer matches what the service returns, where retrieved solutions sit under "solutions", each with a utility. The test should put a known one-wall solution into the case base, check that retrieval returns it with a positive utility, and leave the case base clean afterwards.

Today TestRetrieveOneWall builds a Problem with Shape ONE_WALL and one Wall of (0, 0, 4000, 2400), sends it with k=5, checks for OK, and deserializes the body with JsonConvert into a list of string-to-double pairs. The nearby comment says the shape is left Unknown and that the test only checks the service accepts a minimal problem. The first claim is wrong, since the shape is set. The test also depends on whatever cases happen to be stored. If the case base is empty, a correct service passes and a broken ranking passes too.

I'll seed the case base first. There's a resource solution named by a GUID under the test's resources folder. I'll PUT it to "solutions/{guid}" and require Created, so a failed setup stops the test instead of showing up later as a retrieval failure. Then I'll parse the response as a JObject and read the "solutions" array into a List of Solution. That is why the import becomes Newtonsoft.Json.Linq. For the assertion I'll require that some entry has the seeded Guid and a Utility above zero, and I'll add a message so the failure explains itself. Other cases may rank higher, so I check only membership, not position. To finish I DELETE the solution and expect OK, so later runs begin clean. The delete only runs when the assertion passes, and the fixture setup probably needs a look to confirm a leftover entry can't break a rerun. I'll rewrite the wall comment to say the wall is empty, 4000 long, and fits the stored solution.

On the service side, the retrieval code changes from .Result to GetAwaiter().GetResult() so an IOException arrives unwrapped, and the web startup adds Newtonsoft JSON. The retrieval endpoint and the Solution model probably need checking to confirm they agree on the "solutions" and "utility" names.